The arena report window only opens and closes today. It has no way to receive the player's own arena details or their challenge report history. Other code needs to hand this data to the window so the report screen can show it. It should cope when no report list is given.

Right now JingJiChangReportLogic is a bare TMUIBase window whose only behaviour is OnCloseBtnClick calling Close(). The networking and logic code that receives arena data has nowhere on this window to put the player's JingJiDetailData or the list of JingJiChallengeInfoData reports. The main arena window, JingJiChangLogic, is getting the same kind of receivers, so I'm matching that style. I'm adding public fields plus DisplayMyInfo and DisplayMyReport, which just store what they're given. I'm keeping them as plain setters instead of building widgets now, because the prefab bindings still need a look.

The edge case is a null list. DisplayMyReport replaces null with an empty list, so anything that later walks m_Reports never meets null. The field also starts as an empty list. A null detail is stored as given. I need the using directives for Server.Data, AldaRix.GameEngine.Logic and System.Collections.Generic. Callers still have to be wired up elsewhere. A test should check that passing null to DisplayMyReport leaves an empty, non-null list, and that a given list is stored as is.